The public static FlashShapeArray helper names its parameter m_hookHelper. The m_ prefix is meant for instance fields, so the signature misleads callers and anyone reading the body. Rename the parameter to ordinary parameter style, with no change in behavior.

FlashShapeArray is a public static method. It casts its IHookHelper argument to IHookActions, calls Application.DoEvents so pending paints finish first, and then flashes the geometry array with DoActionOnMultiple. The parameter is called m_hookHelper, the usual field prefix. Inside a static method, m_hookHelper looks like an instance field even though it cannot be one. Callers who see the signature in IntelliSense or the XML doc get the same wrong hint. The class probably has a field with a similar name as well, which makes the confusion worse.

The fix is to rename the parameter to hookHelper and update the param tag in the XML doc so the documentation stays in step. Inside the method, only the cast uses the name, so nothing else in the body needs to change. Positional callers are unaffected. Any caller that passes the argument by name (m_hookHelper:) would break, so those call sites still need checking. This is a rename only, so no new test is needed beyond the build passing.